When the horizontal slider is moved away from zero and no Pointer object is assigned (or it has been destroyed), OnGUI throws a null reference every frame. The slider should do nothing in that case rather than spam errors and break the GUI pass.

In OnGUI, Sliders reads horSliderValue from GUI.HorizontalSlider. The range runs from 4.0 to -4.0, so the left end gives +4. Whenever horSliderValue is nonzero, the code adds a Vector3 of horSliderValue*2 on x to Pointer.transform.position. That nudge happens per OnGUI call, not per second. Nothing checks Pointer first. If the field is unassigned in the scene, or the object has been destroyed while the slider still sits off zero, the transform access throws. OnGUI runs several times a frame, so the errors pile up.

The smallest fix is to add Pointer != null to the existing condition. Because it is a Unity object, that comparison also catches destroyed objects. Catching the exception or caching the transform would be heavier for no gain. The per-call movement and the vertical slider stay as they are. A test should set Pointer to null with the slider nonzero and expect no exception, plus one showing that movement still happens when Pointer is present.